The shared-memory model class exposes its firmware fatal-error word through a public property spelled "FwFatalErorrs". The misspelling leaks into every caller, makes the property hard to find by search, and doesn't match the constructor parameter, which is already spelled fwFatalErrors. As part of the wider cleanup of misspelled and unclear names across the updater, the property should be spelled correctly. Nothing the tool does or reports should change: flag checks, equality hashing and the text summary must behave exactly as they do now.

The class keeps a ushort read-only property, currently spelled FwFatalErorrs. It is set in two places: to zero in the parameterless constructor, and from the fwFatalErrors argument in the full constructor. IsShMemFwFatalErrorFlagSet masks it against a ShMemFwFatalError value. The hash method XORs it together with the other fields. The string summary prints it as hex and, when the word is valid and no known flag names apply, reports "none" if it equals zero. The only problem is the name. The parameter is spelled correctly and the property is not, which is confusing in a class that is otherwise regular.

I want a plain rename of the property to FwFatalErrors, with every use inside this class updated. I'm not adding an obsolete alias under the old name. The property is a simple getter and this is an internal application, not a published library. A forwarding alias would keep the typo alive and give two names for one field. Since this is a compile-time rename, any reference I miss outside the class shows up as a build error rather than a silent behaviour change. I still need to check the rest of the project, such as view models and UI sync code that show shared-memory data, and update any reader of the old name. The broader cleanup does the same kind of thing elsewhere, renaming CheckNodeCompability and the syncFW/UA descriptor helpers, so this fits that pass.

Behaviour should be identical, and a test should show it. For a fixed set of constructor arguments, IsShMemFwFatalErrorFlagSet should give the same result for each flag. The hash value should stay the same. The string output should stay the same, including the "none" case when the fatal-error word is zero and the hex formatting of the value.